In the VPN service controller, the lock object guarding process and engine state is named `_state`. That reads like the state itself rather than the lock protecting it, which invites confusion. Rename it so the name says what it is, with no change in behaviour.

`VpnServiceController` holds a `Lock` field called `_state`. It is used in `GetStatus`, in the block that assigns `_process` and `_engine` after an engine starts, and in `StopEngine`. A line like `lock (_state)` suggests we are locking a state object. The field really exists only to serialize access to `_process`, `_engine`, `_lastError` and related fields. Next to `_gate`, a `SemaphoreSlim`, the two synchronization primitives are hard to tell apart at a glance. I'll rename the field to `_stateLock` and update every `lock` statement that uses it.

This is a pure rename: the lock type, its scope and what it guards stay the same. Neighbouring files are getting similar readability tidy-ups, so this fits that pass. I should search the whole class for any other reference to the old name, because a missed one would fail to compile. No new test is needed beyond the existing suite still passing, since status reporting and start/stop behaviour should not change.